Opening the screen background editor in the visual editor creates a `BackgroundEditor` dialog every time and never disposes of it. Repeated use therefore leaves window handles and other resources alive until garbage collection runs. The dialog should be released as soon as the user is done with it.

Right now the handler reads the current `IBackgroundSettings` from `elemList.Background` and creates a new `BackgroundEditor`. It calls `Initialize` with the project handle, object GUID, bitmap id, color and the two use-flags, then works through the rest of the edit flow, ending with `editor.Invalidate()`. The dialog is a local reference that is simply dropped. A form shown as a dialog is probably not disposed automatically when it closes, so each invocation leaks native resources until finalization.

I'll wrap the dialog's lifetime in a `using` block that spans from construction through the repaint. That way `Dispose` runs on every exit path, including an exception thrown from `Initialize` or from applying the settings. A `try/finally` would do the same job but is just noisier. The block has to close after `editor.Invalidate()`, inside the existing enclosing braces. I'm leaving the body's indentation as it is to keep the change minimal. A test should open and close the editor repeatedly, on both the accept and the cancel paths, and confirm the dialog is disposed each time.